The indexed write on our value storage is named `A`, which tells callers nothing about what it does. It sits next to `GetValue` and is used across tables, expressions and agent statistics. The write operation needs a clear, self-describing name so code that stores values reads plainly.

Today every write into the indexed value containers goes through a method called `A`. In this table code, `Values.A(index, Value)` and `Values.A(index.Index, helper.FromExpressionResult(...))` store a converted value after `GetValue` has read the current entry. The same pattern appears on `fFW` in the expression code and in agent statistics. The name hides the intent, so anyone reading these call sites has to look up `A` to see that it writes. Since `GetValue` already exists, the matching name is `SetValue`, and I'm renaming rather than adding a wrapper so there aren't two names for one operation.

Behavior must not change. The argument order and the write-before-notify ordering in the method that calls `NotifySubscribersWithKey` stay as they are. The storage type's declaration and every other caller, including the files not covered here, have to be renamed together, or the build breaks. Because this is purely a rename, the existing tests covering value writes and listener notification should be enough. A compile across all projects is the real check.